In the "new record" popup that the Add button opens (for example Packages > Setup > Components), a field that the detail panel shows as a dropdown list, such as the component's Product, appears as a bare text box. Users have to type a raw key they cannot see. The popup should offer the same list the detail panel offers, so the user picks by name and the record stores the chosen key.

Today the popup builds one row per field: a label, then a CheckEdit if the field's DataType is bool, and a plain TextEdit for everything else. On OK it converts each editor's Text to the column type. For a foreign-key field like Fk_Product, that means the user must know and type the integer. The detail panel already knows how to fill a list editor. DynamicPanelHelper.LoadList takes the DynamicFormAPI, the FieldDef and the control, and fills the list. So I'll make LoadList internal and reuse it rather than write a second list loader that could drift. When the field's Editor is one of "list", "list-enum", "list-fk" or "list-string" (compared in lower case, and null-safe), I create a LookUpEdit and start LoadList without awaiting it, since the popup is built synchronously. A bool field still gets the CheckEdit, because that check comes first. Everything else stays a TextEdit.

Reading the value has to change too. A LookUpEdit's Text is the display name, not the key, so the conversion must use EditValue. For a TextEdit, EditValue is probably the same string as Text, but that needs a check. An empty, unpicked lookup probably gives a null EditValue, and I need to confirm that Convert.ChangeType and the existing catch handle that case sensibly. A UI test should open the package form, go to the Components tab, click Add, wait for the Product list to load, and pick a product by name. It should then assert that the new component row's Fk_Product is that product's ID.